The CashInVegas panel code sets text on its timer and tooltip nodes by casting each one with `as TextRendererNode` before assigning `.Text`. These panel members are presumably already text nodes now, so the casts are redundant noise. They also hide problems: a failed `as` cast would only surface later as a null reference. Remove these needless casts so the code reads cleanly and relies on the declared member types.

In the CashInVegas UI, the challenge timer is written through `(Panel.TimerChallengeText as TextRendererNode).Text`. The two warning tooltips, `MinstimerMinsTooltip` and `TimerLastMinsTooltip`, are written the same way. The same cleanup is happening in the related CashInVegas files (`Indicatorvalue`, `IndicatorChallengevalue`, `PrizeTxt`) and in TurboWins, where `(Node)` and `(TextRendererNode)` casts are being dropped. That pattern suggests the panel interface members are probably typed as text-capable nodes already, which makes the casts redundant. Before editing, I still need to confirm the declared type of these three members on the panel interface.

I'll assign `.Text` directly. I won't wrap the calls in a helper, and I won't keep the casts with null checks. The `as` form silently yields null on a mismatch, while direct access lets the compiler enforce the type. Nothing about the values changes. The timer still uses `TimeUtils.FormatFeatureTimer(timeToEnd, "")`, and the tooltips still show the floored minute count formatted with the invariant culture. A build is the main check here. A test, where one is practical, should pin down that the timer text and the minute counts written to both tooltips come out unchanged.